Across the Jahresabschlusspraesentation report builders, each chart data set is fetched with a wasteful two-step pattern. The code first creates an empty List<Details>, then immediately overwrites it with the result of GetAvailableFromSource. The empty list is never used. It adds noise, misleads readers into thinking the initial value matters, and draws analyzer warnings about useless assignments. The wanted outcome is that every such variable is initialised straight from the lookup result. Behaviour must stay the same, so the reports produce exactly the same charts as before.

In this file, four overview builders share one shape. Each one fills bwaOverview with chart Details, such as the "Fremdkapital" line, the "EK-Quote" and "Umsatzrendite" bars, "Auszahlungen" and "Netto-Entnahmen". It then declares availablePositions as a new List<Details>() and on the very next line reassigns it from GetAvailableFromSource(listAuswertungsposition, bwaOverview). After bwaOverview.Clear() and adding the third chart entry, it does the same for availableIndizes. Nothing reads the freshly allocated list between the two statements, so the allocation is a dead store. It costs a small allocation and some readability.

There is no functional bug here. The need is cleanup. The pattern is copy-pasted widely, and the sibling builders do the same with PositionHelper.GetAvailableFromSource and Helper.PositionHelper.GetAvailableFromSource. Readers may wonder whether an empty default was meant as a fallback for a null return. It cannot be one, because the assignment replaces it unconditionally.

I collapse each pair into a single declaration initialised from the call. In this file I keep `var`, because the surrounding code uses it and the return type already documents itself. In the other files I keep their existing style, so explicit List<Details> stays where it was written that way. I keep the change separate from any wider restructuring. One option would be a helper that takes a list of Details and clears bwaOverview in one go, since that duplication is real. But folding that in would make the change harder to review as behaviour-neutral.

The one edge case is whether GetAvailableFromSource can return null. If it could, the old code would still have ended up null too, because the empty list was overwritten. So removing the initialiser changes nothing in either case. I should also check that bwaOverview.Clear() does not affect the returned list. If the helper returned the input list itself, clearing it would empty availablePositions. That risk exists equally before and after this change, and the ordering of Clear relative to the call stays as it is. Probably the helper builds a new list, but that is worth a glance.

Beyond this file, every report builder that uses the pattern needs the same treatment. That includes the ones working with dynChartDieAuswertung, detailsVert/detailsFacts, liniendiagramm, the 5233 GuV schema, the Mittelverwendung/Bewegung groups and the listDetailsAbsoluteValue/listDetailsProfit pairs. I also need a search for any remaining `= new List<Details>();` that is immediately followed by a reassignment, so none are missed. Variable names stay unchanged, so downstream uses such as populating aktiva, ertraege or overviewDetailsList are unaffected.

For tests, the goal is to pin down that output is identical. Each affected builder, given a fixed listAuswertungsposition, should yield the same OverviewDetails structure as before: the same Details entries in the same order for both the line/column charts and the bar-chart indices. A snapshot-style comparison of the generated overview objects for a representative data set would cover that. A case where the source has none of the requested positions would confirm that the result is still a usable list rather than null.